In marquee transparent mode, floating selection pixels of colour index 0 still cover the paper under them. This happens both while dragging and after the selection lands. They should let the underlying pixels show through and leave them unchanged on landing. Toggling the mode should redraw the floating pixels at once.

Right now the paper layer's Refresh draws MarqueeImage.Texture through args.MarqueeMask with CopyTextureWithMask8To32. Landing the marquee copies the texture to the base with the same mask. Neither step looks at MarqueeTransparentMode, so index-0 pixels overwrite what lies beneath. I would rather shrink the mask than teach each draw and copy routine about transparency. The mask decides which pixels are written, so a mask with the floating texture's zero pixels removed covers both paths. I'll give LayerFacadeImagePaperMarquee a method that clones the mask and, on an 8-bit target, runs FillMaskWithSpecificColor8To8 against the texture to clear those spots. The caller owns and disposes the result.

Refresh needs the mode, so CanvasLayerRefreshArgs gets a defaulted flag, and landing picks the mask by setting. Settings changes must reserve a refresh of the attached papers. The test drags a red and a clear pixel onto white and checks the view and the landed result in both modes, including across undo.